The generated PDU classes in DrariNix.XmlPdu.Auto reach the XML element ids through a block of alias constants in XMLIDs, such as InvokeIdAndPriority, AttributeDescriptor and SelectiveAccessDescriptor. Each one only re-points to the matching XML-prefixed id. So every id has two names, and the alias does not always match its target: SelectiveAccessDescriptor maps to XMLAccessSelection. We want the alias block gone and every generated class, starting with _GetRequestNormal, to use the XML-prefixed ids directly.

Today _GetRequestNormal builds its members from XMLIDs.InvokeIdAndPriority, XMLIDs.AttributeDescriptor and XMLIDs.SelectiveAccessDescriptor, in both the XML-parser constructor and the PduInputStream constructor. These are not real ids. They sit in a block in XMLIDs under the comment "the names the generated files use for the ids below", and they equal XMLInvokeIdAndPriority, XMLAttributeDescriptor and XMLAccessSelection. The SelectiveAccessDescriptor alias is the confusing one, because the real element is called AccessSelection. Anyone reading the class cannot tell which tag it actually matches.

I am deleting the whole alias block from XMLIDs instead of keeping it alongside the prefixed names. Keeping both only preserves the two-names problem. Once the block is gone, every generated class that used an alias fails to compile until it is updated. That means _GetResponseWithList, _SetResponse with its five choice ids, the service choice with ReadRequest, WriteRequest and the rest, and probably several other classes that still need a look.

In this class, the optional AccessSelection check must test XMLIDs.XMLAccessSelection, and the same id must go to the _SelectiveAccessDescriptor constructor. The PDU path keys off pdu.ReadByte() != 0 and passes the same id. The numeric Tag constants stay as they are, since they were never aliases. The values do not change, so behaviour should be identical. A round-trip test of a GetRequestNormal should parse it from XML and from a PDU, both with and without AccessSelection, and confirm the optional element is still detected and emitted with the same tag.